Several pages refer to the XML types with the short form `Xml.XmlDocument`. That form only works while `Xml` resolves to `System.Xml`. When it does not, the page code will not compile, or it binds to the wrong type. The XML type references should resolve unambiguously so these pages build reliably, with caption handling unchanged.

In this view page, `FnAsgnCaptn` takes `ByRef xmlDoc As Xml.XmlDocument` and declares `objXmlNode` and `objXmlNodeList` as `Xml.XmlNode` and `Xml.XmlNodeList`. Those names resolve only through a partially qualified lookup that relies on `System` being imported. If another `Xml` namespace or type becomes reachable, for example under the project's root namespace or from a referenced assembly, the lookup probably becomes ambiguous or picks the wrong symbol. The same pattern sits in the sibling Add page and the director detail page, so I am treating it the same way across them.

I could add an `Imports System.Xml` line and use bare names, or add an alias. Both change name resolution for the whole file and could collide again. Writing `System.Xml` in full is local and explicit. The type is identical, so `ByRef` callers passing a `System.Xml.XmlDocument` still match exactly and behaviour does not change. Any other short `Xml.` references in this file still need a check. The build is the main test. Caption replacement, which returns `ResValue` only when a node was written, should behave as before.